The upload methods in the Mediafire SDK client name things in ways that make them hard to read. Each catch block calls its exception `resx`, and the hashing block calls its SHA256 instance `hhs`. Neither name says what the variable holds. The JSON result classes have the same problem: a local counter called `IsExists` looks like a boolean property but actually holds a count of matches. I'd like these renamed to plain, descriptive names so the upload and lookup code reads clearly. Behaviour, exception messages, error codes and progress reporting must stay exactly as they are.

Three upload paths in this file end with the same catch block. It reports `Finished = true` through `ReportCls` first. Then it checks whether the exception is an `OperationCanceledException` or has a message containing "a task was canceled". If so, it reports the message as `TextStatus` and returns null. Otherwise it throws a `MediafireException` with the original message and code 1001. In all three blocks the caught exception is called `resx`. That reads like a resource-file reference, and I can't tell where the name comes from. The hashing block in the third path is similar: it names its `SHA256` instance `hhs`, which tells the reader nothing.

This is a readability problem, not a logic bug. I'll rename `resx` to `ex` in each catch clause and at each use: the type check, the message check, the status report and the rethrow. I'll rename `hhs` to `hasher` in both the `using` declaration and the `ComputeHash` call. I'm leaving the catch bodies as three separate copies. Merging them into a shared helper would be the obvious next cleanup, but it would alter structure and ordering, such as the Finished-before-error sequence the comment promises. This task should stay a pure rename.

The edge case to watch is a name collision: `ex` must not already be declared in an enclosing scope of any of these methods, or the catch variable would fail to compile. `hasher` has the same risk inside the `using` scope. I'll check each method body before renaming. There's also no `when` filter or nested catch that refers to the old names, so once every use site in each block is updated, nothing else in the file should depend on them.

The JSON result classes have matching issues in their existence-check properties. The local `IsExists` is an int count, and its capitalised, question-like name suggests a bool. Renaming it to `matchCount` in both the file check and the folder check fixes that. The `(matchCount > 0) ? true : false` expression could be simplified, but I'll keep the same shape so the change stays purely a rename.

For tests, behaviour must be identical. A cancelled upload should still report Finished and then the cancellation text, and return null. Any other failure should surface as a `MediafireException` with code 1001 and the original message. A hash test should confirm that the `x-filehash` and `x-unit-hash` headers carry the same base64 SHA256 as before, and that a stream source is rewound to its starting position afterwards. The name-exists checks should still match case-insensitively.